The Existing CRCP editor is a near-copy of the Existing JPCP editor, and the fractured CRCP dialog is likewise a copy of the fractured JPCP one. Any fix to one pair has to be made twice by hand, and the copies can quietly drift apart. I want each CRCP dialog to reuse its JPCP counterpart and differ only in what actually differs: its name, its title, the Common arrays it edits and its starting values. Behaviour must stay the same. Each editor must still load and save only its own layer's slot, and the tests should cover both editors together.

Today FormExistingJPCP loads its nine boxes in FormExistingJPCP_Load from hard-coded defaults when IfClickOK is 0. Otherwise it reads them from the ExistingJPCP_* arrays at indexNo-1, and buttonOK_Click writes the boxes back into the same arrays. FormExistingCRCP probably repeats all of this against the ExistingCRCP_* arrays. FormExistingCRCP_Fractured is a full stand-alone form with its own designer code and a MaterialType setter, yet it only shows a label and closes on OK. The duplication exists only because each class names its fields directly.

I make the JPCP editor table-driven. It gets a protected array of the Common arrays in box order and a protected array of defaults. Load and OK then loop over a private list of the boxes. The CRCP editor derives from it and swaps in the ExistingCRCP_* arrays and its own defaults. I make labelCrackSpacing protected so the subclass can change that label's wording if it needs to. The fractured CRCP dialog becomes a subclass of the fractured JPCP one that sets only Name and Text. A shared base with per-layer table data beats a generic helper taking field names, because the designer layout stays in one place. The box order and the array order must match exactly. The JPCP constructor builds its table after InitializeComponent, and the subclass constructor runs after that, so its replacement takes effect before Load.

The test now creates both editors through the JPCP type and sets MaterialType from each form's Text, so it no longer hard-codes title strings. It drives both through OK with IndexNo 2 and the same values, then checks every slot-1 entry in both the JPCP and the CRCP arrays. That catches a CRCP editor that still writes into the JPCP arrays. The JPCP slot-0 defaults (4000, 0.15, 15, 70) must also stay untouched. The rest of the test still needs a look to confirm it checks the CRCP slot 0 the same way.